Our vehicle scripts read and write the vehicle data bus with bare numbers, such as channel 0 or 1 and slot 2 or 3. A reader cannot tell what they mean without a lookup table, and a wrong digit would go unnoticed. I want these accesses to name the input and vehicle channels, and the brake and parking-brake slots where names fit. Behaviour must not change.

This file reads and writes the bus through literal indices. SetGear writes the preselected gear to bus[0][5]. GetGear and IsGearboxShifting read bus[1][12] and bus[1][14]. GetClutch divides bus[0][4] by 10000. IsAnyBrake compares bus[0][2] and bus[0][3] against 1000. IsStopped checks bus[1][0] < 1. The same habit shows up in the gearbox controller, the auto-speed logic and several ignition SetBus helpers, which all write Set(0, 9, ...). So I'll change all of them together, not only this file.

I'll switch the channel index to the library's named channels, Channel.Input and Channel.Vehicle, everywhere. I'll switch a slot id to a named constant only where a matching name exists, such as InputData.Brake and InputData.Parking, cast to int. Other ids stay numeric for now, which is why the comments explaining them still matter. This is purely a naming change, so it depends on Channel.Input being 0, Channel.Vehicle being 1, and Brake and Parking being 2 and 3. I need to check those values before relying on them. GetData in the gearbox controller takes an int channel, so the channel constants also have to be plain ints for that call to compile. A test should confirm that the same bus slots are touched as before: the gear is read from the vehicle channel at 12, both brakes cross the 1000 threshold, the clutch scale is unchanged, and ignition still writes input slot 9.